Tidy up naming in the locations list so it reads consistently and doesn't mislead. Two methods declare a local variable named `Properties` with a capital letter. That looks like a type or a member, not a local, and it differs from the other locals around it. In the method that creates a new location gizmo, the position variable is called `forwardPos`, but nothing moves it forward: it is the user's position raised half a metre. One comment also points at a hard-coded line number that will drift. The behaviour must stay exactly the same; only readability should improve.

Today two places declare a local called `Properties` of type `LocationProperties`. One is the loop that walks the children of `LocationListContainer`, sets each label from the child's name and adds it to `LocationPropertiesList`. The other is the method that instantiates the `LocationGizmo` prefab. The capitalised local reads like a property of the class, which is confusing next to the real members such as `LocationPropertiesList`. I'll rename both to lowercase `properties`. That matches the casing of the other locals nearby, like `newLocationGizmo` and `prefab`.

In the gizmo method, `forwardPos` is copied from `UserController.transform.position` and only its y is raised by .5f. There is no forward offset, so the name suggests behaviour that doesn't exist. I could add a real forward offset to match the name, but that changes where new gizmos appear, and this is meant to be a pure rename. So I'll call it `gizmoPos` instead, since it is simply where the gizmo goes. The existing comment already explains the half-metre lift.

The comment above `SetSiblingIndex` says "the same clamp on line 583", and that number will go stale as the file changes. The matching clamp is the `Math.Max(0, Math.Min(SelectedIndex, ...Count))` on the `Insert` call a few statements later, so "the same clamp below" says the same thing and won't rot. All of these are locals or comments, so nothing outside the methods is affected. I still need to check the rest of the file for other capitalised `Properties` locals. There's nothing new to test. The existing checks should still show that a new location lands at the clamped index in both the sibling order and the list, and appears at the user's position plus .5 in y.